The custom authorization check on GetLjEtlRepositorio and GetLjEtlRepositorioNoAssociations is skipped whenever an authorization context exists but the service context, or its operation, is missing. The comments say the check should only be skipped when the framework is running that exact operation. Both methods should run the check in every other case, including when the operation cannot be determined, so behaviour matches the documented intent.

Right now the guard runs the check when AuthorizationContext is null. It also runs it when ServiceContext and its Operation are both non-null and the operation name differs from the method's own name. That leaves a gap. If AuthorizationContext is set but ServiceContext is null, or Operation is null, the whole condition is false and LjEtlRepositorioQueryCustomAuthorizationAutoAttribute is never asked. The comment says direct calls and calls without context "still go through the check", so an unknown operation should count as "not this operation".

I'll flip the nested and-chain into an or-chain. The check is then skipped only when IsSecure is true, or when AuthorizationContext is set, ServiceContext and Operation are both present, and Operation.Name equals the method's name. Short-circuit evaluation still protects the null dereferences. I'm changing the condition rather than adding a separate early branch so both methods keep the same single-expression guard. The second method differs only in its operation name string. Tests should pin down four cases for each method: null ServiceContext, null Operation, a mismatched name (all run the check), and a matching name (skips it). Any other generated methods with the same guard pattern probably need the same fix and still need a look.